When the game makes a backup copy, each competitor in the backup still shares its stats and stat boosts with the live competitor. Raising a live competitor's stat also changes the backup. The competitor's marketing point is also lost on construction and on copy. Backups should keep exactly what the game held at copy time.

Right now the Competitor copy constructor assigns Stats = copy.Stats and StatsBoost = copy.StatsBoost, so both objects point at the same dictionaries. A change to a live competitor's Stats["tech"].Value goes straight into the saved game. _marketingPoint is also never set. The main constructor takes a _marektingpoint parameter (the spelling is unclear but it has to stay as it is) and never assigns it, and the copy constructor never copies the field. I'll assign it in both.

For the dictionaries I'll follow the Company copy constructor. Stats gets a new dictionary with a fresh FloatWithMax built from each entry's Value, Min and Max. StatsBoost holds plain floats, so a new Dictionary from the old one is enough. That constructor now sets Min and Max before Value, which probably matters if Value is clamped against the bounds. The game test should raise g.CompetitorList[0].Stats["tech"] after the monthly backup and check that the backup's value has not moved.